The Geoname tool leaks geodatabase handles when it validates the current selection. Each time it checks whether a selected feature layer has the UFI/UNI fields, or at least one NFI field, it opens the layer's feature class and definition and never releases them. This happens over and over while the tool is in use. Those handles should be released once the check is done.

Separately, the tool reports success after creating features even when the edit operation fails to execute. It should report the real result of the edit instead.

Both selection filters in this tool work the same way. They call GetFeatureClass().GetDefinition().GetFields() inline inside a LINQ Where lambda and count the fields that match a predicate. The first filter wants more than one match among m_UFIFieldName and m_UNIFieldName. The second wants at least one name from nfiFieldNameList, compared case-insensitively. The FeatureClass and FeatureClassDefinition objects are disposable wrappers around geodatabase resources, and nothing ever disposes them. They run once per selected layer on every evaluation, so the unreleased handles pile up.

I can't put using blocks inside an expression lambda without turning each one into a clumsy statement body. So I'll add a small private static helper, CountFields, that takes the layer and a Func<Field, bool>. It opens the feature class and its definition in nested using blocks and returns the count, and both filters call it. The comparisons themselves stay as they are: > 1 for UFI/UNI and > 0 for NFI. The predicates don't change either. One thing to keep in mind is that Where is lazy. Disposal happens per invocation inside the helper, so it doesn't matter when the query gets enumerated. It does mean the helper still has to be called on whatever thread the existing code already runs these lookups on. I'm not moving them anywhere.

In the creation path, when createdCount > 0 the code calls op.Execute() and then returns true no matter what. Execute returns a bool, so I'll just return that value. Callers then see the failure when the operation doesn't apply. A test should check that the selection count is the same as before for layers that have both UFI and UNI, only one of them, or an NFI field in different casing. It should also check that a failed edit operation now gives false back to the caller.